The row-validation code in the EADGUI range/host entry dialog builds every user-facing error and warning in a local variable called str. The same generic name appears across the GUI, for example in CiscoConfigTab, where it holds an app directory path, a device list and a list item. That makes the code harder to read and review, because the name says nothing about what the string holds. The validation logic should read clearly, with each string named for its role as a message shown to the user. Behavior, message text and validation rules must stay exactly as they are.

ValidateRowAndAddToList checks a single ExtendedRowItem. It requires that either _fromIP or _hostName is set, but not both. If _toIP is set, _hostName must be empty and _fromIP must be present. When both IPs are present, toIP must not be less than fromIP. A span above MAX_DEVICE_RANGE produces a warning rather than an error. Each failed check formats text with string.Format into a method-level local named str and adds it to _errorsList or _warningsList. The duplicate check further down works the same way. It declares its own block-scoped string str for the "IP {0} already exists." and "The Host Name {0} already exists." cases, and those also set success to false. The logic is fine. The problem is only that str is an uninformative name for what is always a user-facing message.

I'm renaming it to message everywhere in this file: the method-level declaration, every assignment and every Add call, plus the two block-scoped declarations in the duplicate loop. I considered inlining each string.Format call directly into _errorsList.Add and dropping the local altogether. That would also work. But the multi-line warning about large device ranges, with its "\n" continuation, reads better assigned to a named variable first. Keeping the local in place also keeps this change a pure rename, so every line maps one-to-one and is easy to review. I'm leaving the redundant string.Format on the first message, which has no placeholders, untouched, so this stays a naming change only.

There are a few details to handle carefully. The two block-scoped declarations in the duplicate-check loop sit in a different method or scope from the method-level local. Renaming both to message is fine as long as neither ends up nested inside a scope that already declares message; C# would reject that shadowing at compile time, so a clean build confirms it. I also need to catch every reference, including the _warningsList.Add in the MAX_DEVICE_RANGE branch, or the build breaks. The message texts stay byte-for-byte the same, including the existing wording "larger then" and the stray space before the comma. Some tests or resources may match on that text, and changing wording is out of scope here.

The same cleanup goes along with this in CiscoConfigTab. There, str becomes appDir for the GetAppDir result, deviceList for the comma-joined list written to DEVICELIST_CONFIG_FILES, and device for each entry added to listBoxSelectedDevices. The boolean flag becomes loginExists for the Telnet/SSH login check. Those are the same kind of rename and need the same care: same conditions, same parameter values, same trailing comma on the device list.

Since nothing observable changes, a compile plus the existing validation tests is the main check. If I add a test, it should pin down the outputs: a row with both fromIP and hostName yields the "but not both" error. A toIP below fromIP yields the "larger then" error and returns false. A range over MAX_DEVICE_RANGE adds a warning but no error. Duplicate IPs and duplicate host names each add their "already exists" error. All of these should use the exact same strings as before.